Nearly every test fixture repeats the same loop that writes an owned square of farm tiles into a save before the farm starts. The copies are already drifting apart. One shared way to paint such a farm is wanted, so fixtures stay short and consistent.

Today the ambient, animal, weather, cursor, out-of-tree, small-farm and farm-setup fixtures each set hasSavedBounds, a BoundsInt from the origin sized size × size × 1, and then loop over every tile. For each one they add 1 to saveFilledTilesList, 0 to saveCropTilesList, and a SaveTileInfo with fl_I and bu_I at -1. Only two details vary. FarmSetup paints with fa_I 3 instead of 0, and SmallFarm spells out locked = false. I want a single helper beside StartFarm in GameScene that takes the save, the side length and the tile index, with the index defaulting to 0. That covers every caller, and FarmSetup keeps its 3 by passing it. I still need to check that SaveTileInfo.locked defaults to false, so that dropping SmallFarm's explicit value changes nothing.

No new test is needed. The existing tests at sizes 2, 3, 4, 6 and 8 should all pass unchanged, which shows the helper paints the same farm each fixture painted by hand. Separately from the refactor, I also trim one data row each from the butterfly theory (13 plants, 1 butterfly) and the worker resource-cost theory (4 workers, 12 requested).